Saving in an older save format still writes the variant-count byte and stores the quantity as a double. Files written for older versions are therefore laid out differently from what older readers expect. Older-version output should match the layout those versions used.

Right now the writer always emits the `ic` byte before the variant strings, whatever `SaveVersion` is. It also always writes `_Qty` with `StreamingManager.writeDouble`. Other fields in this method are already gated on `SaveVersion`, for example the `writeByte0` placeholder when the version is below 6 and the extra fields from version 2 on. That pattern suggests the `ic` byte and the double-encoded quantity only arrived in format 7. So when the caller asks for an older version, the output still carries the newer layout, and an older reader would misread the stream.

I'll gate both on `SaveVersion >= 7`. For older versions I skip writing `ic` and set it to 2, so the code that follows writes both variant strings unconditionally, which is probably what the older layout always did. For older versions I write the quantity with `Streaming.writeMoney` instead. I should check that the reader in this class branches the same way on version 7. I should also accept that `writeMoney` may lose precision on fractional quantities. A test should round-trip an item at version 6 and at version 7 and compare the byte layouts.